The factory methods in SceneFactory, CommonFactory and GameFactory hold each newly instantiated prefab in a local called `_testPf`. That name suggests test scaffolding, but these are real production objects. The locals need clear names that say what they hold, so the code reads correctly to anyone maintaining it.

In SceneFactory, both methods load a prefab from Resources at prePath plus `_prefabName`. Each instantiates it at (1,1,1) with no rotation and sets its name to `_prefabName`, so the "(Clone)" suffix is gone. It then returns the object, held the whole time in `_testPf`. That name is left over from when these were probably experiments, and it misleads readers. I'm renaming it to `_prefabObj`, which matches the existing `_prefabName` local. I'm doing only the rename and not pulling the repeated Instantiate/rename code into a shared helper. A helper would change structure across three factories, and GameFactory's balloon method deliberately keeps the clone name, so the methods don't fully line up.

The same rename goes into CommonFactory and GameFactory. While I'm at it, I'm tidying the `*Html` locals in SelectManageController to `grid` and `stageObj`. All of these are locals, so nothing outside the methods can be affected, and behaviour stays the same. A compile is the real check. Any existing tests on object names, like "Loading" or "SelectMsg_2", should still pass unchanged.